The menu screens are now identified by a single menu enum instead of the old scattered constants, and score counts are unsigned, but the network manager still uses the old menu names, compares the current screen against a bare number when deciding whether to enter Pause, and passes signed values to the score setters. It needs to follow the new scheme so online games build and move between screens correctly: leaving a session lands on the start menu, and clients follow the host's screen without being pulled into the mini-game loading screen. The bit positions in the state flags should also have readable names.

Today, when a session ends, the network manager sends the player to EMenuIndex.MENU_HOME. When a client reads the host's menu index, it ignores the index if it is EMenuIndex.MENU_LOADING. It only switches to Pause if the current state index is not the literal 3. The menu state machine now builds its state table from EMenuIndex, with MENU_LOGO, MENU_START, MENU_PAUSE, MENU_MINI_GAMES_LOADING and so on, sized by NUMBER_OF_MENU. The names this file uses have to match that enum. The home screen is now the start state, so leaving goes to MENU_START. The loading screen the host must not drag clients into is the mini-game loading state, so the skip check uses MENU_MINI_GAMES_LOADING.

The literal 3 is the real bug. The condition compares the incoming index to MENU_PAUSE by name, then compares the current index to a bare number that is meant to mean "already in Pause". That only works while 3 happens to be the pause slot, and the enum ordering gives no such promise. I'll compare against (int)EMenuIndex.MENU_PAUSE so both halves of the test mean the same thing. I'm leaving the rest of that condition alone. It is the rule that keeps a local gamer who opened Pause, Options or Tuto from being pulled back by a stale host index, and changing it is out of scope.

The score setters on CNormalMode and CScoreManager (SetNbSets, SetNbPoints, SetNbPointsInLastSet) now take unsigned counts. The packet reader gives back a byte, so casting to uint instead of int is the direct fit. A byte can never be negative, so no value range changes and nothing needs clamping. There are two places that decode scores: the normal-mode sync of sets and points for both teams, and the end-of-set block. The end-of-set block writes either the points of the last set or the set counts, depending on whether GetSetNb() is 1. Both branches need the same cast. The lines that copy GetNbPoints into SetNbPointsInLastSet are probably fine, assuming the getter's return type moved to uint together with the setters. I'll check that.

The packed flags are bit fields read and written by position. The simple flags carry point scoring, bonus caught and thrower side. The complex flags use bits 0 to 11 for the three missiles of each of the four heroes, then the message-active, end-of-point, losing-team and ball-launched bits from 12 upward. I'll add ESimpleFlagIndex and EComplexFlagIndex nested next to the packet type enum, and document the missile range on the complex one. Starting the complex enum at 12 keeps its members from overlapping the missile bits. The packing and unpacking code in this file should then shift by these names instead of raw positions. I still need to check each site so the values match what is already sent, or host and client will disagree.

Other files move at the same time. The state machine's table, CMenuStateGame and CMenuStateVS already index by EMenuIndex. Any remaining uses of MENU_HOME, MENU_LOADING or the old constants elsewhere will stop compiling, and that is the point.

A test should run a host and a client, let the host open Pause, and check that the client enters Pause exactly once and is not re-entered while already there. Leaving a session should land on the start menu. The host entering the mini-game loading screen should not switch the client. It should also round-trip a score sync with values near 255, and check that each flag bit set by the host reads back the same on the client.